Several test classes each carry a private copy of the same "step frames until a condition holds, then assert" helper. The copies differ in signature and limit: the arena tests wait at most 3000 frames, the guide tests take a panel name and wait 3600 frames, and the battle tests take a duration in seconds. A few other small test helpers are also duplicated. I want one shared version of these helpers on the common test base class, with every wait limit given in game seconds. Each test should keep the same frame budget it has today, so no test becomes stricter or looser.

In the arena test class, `RunUntil` takes a `Func<bool>` and steps `FrameRunner` for up to 3000 frames, stopping early once the condition holds. It then asserts the condition. `FindOpponent`, the win and loss flows and the pause/again flow all call it for waits such as "BattlePanel", "BattleWinPanel", "RankBoxPanel", "MopUpPanel", "AILosePanel" and "SendPanel". The battle tests have a near-identical helper that takes a limit in seconds (default 90), runs `seconds * 30` frames and checks the condition before the first step. The guide tests have a third form that takes a panel name and waits 3600 frames. Equip tests keep their own `Ctrl` and `Reload`. This is copy-paste that has drifted apart, and a reader has to check each class to learn how long a wait really is.

I'll base the shared helper on the battle tests' version and put it on `Play`. It takes a predicate, so it works for any condition, not just whether a panel is shown, and its limit is in seconds, which reads better than a raw frame count. I'm not using the guide's string form because it ties the helper to `Shown`. Guide callers can simply write `() => Shown(...)`. The catch is that the guide version passes the panel name as the assert message, and the shared one asserts on `ok` with no message. A timeout there will no longer name the panel in the failure text. I accept that for now, and I can add a message parameter later if failures get hard to read.

Frame budgets must not change. At 30 frames per second, the arena's 3000 frames is 100 seconds, so every arena call passes 100 explicitly. I could drop the argument and take the default of 90, but that would cut the arena budget by 300 frames. The guide's 3600 frames becomes 120. Battle callers keep the default of 90. One small difference is that the shared loop checks the condition once before stepping and again after each step. The old arena loop checked at the top of each iteration and once more in the assert. Either way, a condition that is already true steps no frames, and the number of frames stepped is the same.

With its helper gone, the arena file no longer uses `Func`, so I'll drop `using System;` there and in the battle tests. `Play` already implements `IDisposable`, so it probably imports `System` already. I still need to confirm that `Func` resolves in that file. I'll also move `Reload` to `Play`, and move `Ctrl` there as `Page`, then update the equip tests to use them.

No new test is needed. The proof is that the existing arena, battle, guide and equip tests still pass with the same limits. The arena flows should still reach the battle, its result screen, the rank box and the mop-up or send panels within 100 seconds of game time.